The sensor command classes and the code that parses their replies are full of unexplained numbers. Every command frame hard-codes the start and end marker bytes. The reply handlers pass a bare expected reply length (6 for most, -1 for the communication-enable reply) and seek to a literal offset of 1 before reading the value. Nobody can see what these numbers mean or where to change them. The frame markers, reply lengths and data offset should each be named once and used consistently, without changing what goes over the wire.

Each command's ToBytes builds its frame from a literal array that starts with 0x02 and ends with 0x03, with the command's ASCII payload between them. That is true of CommEnableCommand, GetVRminCommand, GetVRmaxCommand, GetBasePhotolepsyCommand, GetPhotolepsyCommand and GetVRValueCommand. Those first and last bytes are the framing markers. Writing them as raw hex in every class hides that, and it invites a typo in one frame that nothing would catch. In the handlers, ReceivedProc gets a literal 6 or -1 as the expected length, and every reader seeks to position 1. Both are protocol facts repeated by hand.

I will name the markers STX and ETX and put them where every command class can reach them, probably on the base Command class. Each frame then reads as start marker, payload, end marker. The payload bytes stay literal, because they really are per-command data. The emitted bytes must not change; the constants have to hold exactly 0x02 and 0x03. Along with this, each command gets a REPLY_LENGTH that the handler passes to ReceivedProc, and Command.DATA_OFFSET replaces the seek to 1. This keeps the knowledge about a reply next to the command that asks for it, instead of spreading it across the handlers. One edge case is CommEnable, which today passes -1 to ReceivedProc. That probably means its reply length is not checked. Its REPLY_LENGTH has to keep that meaning, or the enable step could start failing. I still need to check how ReceivedProc reads a negative length.

A test should build each command's bytes and compare them with the old literal arrays. It should also check that each REPLY_LENGTH matches the old literals, 6 for GetVRmin, GetVRmax, GetBasePhotolepsy and GetPhotolepsy and -1 for CommEnable, and that DATA_OFFSET is 1. The handlers for GetVRValue and the others further down need the same treatment.